The balance lookup that calls FinacleTransactions_Queing with option 2 fails whenever Option or TransactionDate is left empty, and a supplied date is passed without quoting or normalising. Callers should be able to omit either value and still get balances back.

Right now the method checks that a non-empty TransactionDate parses as a date, then concatenates Option and TransactionDate straight into the EXEC string. Reference already goes through SingleQuotesExceptNull, but the other two go in raw. An empty Option yields ", ," in the statement. An empty TransactionDate leaves a trailing comma. A real date like 2024-01-05 is read by SQL as arithmetic or as a syntax error instead of a date, so the procedure call breaks in every common case except when both values are supplied in some lucky form.

I'll substitute NULL for an empty Option and for an empty TransactionDate. For a present date I'll reparse it with DateTime.Parse, since the earlier TryParse already guarantees it parses. I'll format it with Utils.ToDateString and wrap it with Utils.valNull so it arrives quoted, which probably also turns a null result into NULL. Option stays unquoted because the procedure presumably takes it as a number. Its handling of non-numeric input still needs a look. Tests should cover empty Option, empty date, and a valid date producing a quoted literal.